The code that parses a directory-entry response hard-codes the 28-byte size of the fixed header in several places. It uses that number for the minimum-length check, for deciding whether a name follows, for sizing the name buffer, and as the copy offset. If those literals drift apart, or the header size changes, the parser will quietly misread entries or names. The header size should be defined once, alongside the protocol's other shared values, so that every use agrees. Parsing behaviour should stay exactly as it is now.

Right now the read-directory handling casts the received buffer to a byte array. It accepts the buffer only if it is at least 28 bytes, and fills Attrib, Size, DateTimeWr, BlkCnt, BlckSize and the other fields from seven consecutive 4-byte groups. If the buffer is longer than 28 bytes, the rest is the name. It sizes nameByte as the length minus 28, copies from offset 28, and runs the bytes through the two Utilities conversions. The bare 28 appears four times and means the same thing each time: the size of the fixed portion of a directory entry. Only the comment ties them together.

I'll give the value a name, READ_DIR_MIN_SIZE, and put it in the existing Constants class. The code already reads its shared protocol values from there, so a local const in this method would be the wrong place, because another reader or writer of this record might need the same figure. Then I'll replace all four uses. The field offsets from 0 to 27 stay literal because each one describes a specific field, not the header size. The value has to stay 28, so the >= check, the > check and the name length all behave exactly as before. A 28-byte buffer still yields an entry with no name, and anything shorter is still rejected.

The constant must be added to Constants, and I should check whether any other file hard-codes 28 for this same record. A test should pin down three cases: a buffer of 27 bytes is rejected, a buffer of exactly 28 gives the fields and an empty name, and a longer buffer decodes the trailing name correctly.